In TorpedoGun's firing code, the local variable holding the fired bullet's Torpedo component is named `pico`, which says nothing about what it is and makes the firing logic harder to read and maintain. Give it a name that plainly says it is the torpedo. Behaviour must stay exactly the same.

The firing method positions a pooled bullet at firePoint and sets its Rigidbody velocity to forward times 50. It then fetches the Torpedo component into a local called `pico`. Through that local it sets Damage from _damage, stores a scale timer id in tickId (the timer's callback recycles the torpedo so one that never collides still returns to the pool), subscribes RecycleBullet to RecycleEvent, assigns TorpedoBomb to BombEvent, and calls Activate. Why it is called `pico` is unclear. It reads like a leftover from some other weapon, and a reader has to look at the GetComponent call to learn what it holds.

I am renaming only the local, to `torpedo`, and leaving the Torpedo type and its members alone. That covers every use, including the one captured in the timer lambda, so the closure still refers to the same object. Nothing outside this method can see the local, so no other code needs to change. The behaviour is identical, so no new test is needed. I will just check that it still compiles and that a fired torpedo still recycles.